The page that registers functions builds its parameter tables with a lot of redundant code. Table cells are created and then immediately replaced by another new cell or by an existing one. A query string is declared empty and assigned on a later line. Border colours are built by passing literal zeros through Convert.ToInt32. In one method a cell is created and never used. This noise makes the table-building code hard to read and maintain. I want it cleaned up so that each cell is created once and used plainly, while the rendered tables and dropdowns stay exactly as they are today.

Today, while reading rdtc, the loop creates tc and then overwrites it with a second new TableCell straight away. It also declares tc2 as a new cell, assigns another new cell to it, and finally points it at tc. Only that last assignment has any effect, so tc2 and tc are already the same cell. I'll declare tc2 as tc directly and drop the throwaway allocations. The aliasing stays as it is. I'm only making it visible.

The dropdown setup repeats System.Drawing.Color.FromArgb(Convert.ToInt32(0), Convert.ToInt32(0), Convert.ToInt32(0)) in three places. Those conversions take int literals and return them unchanged, so FromArgb(0, 0, 0) gives the same black. I'm deliberately not switching to Color.Black. The other colour lines already use named colours, but keeping FromArgb makes the equivalence obvious and avoids any question about how the Color value compares. mySqlDataMethod likewise goes from empty-then-assigned to assigned at declaration, with the same SELECT text.

The riskier part is dropping reassignments like tc = new TableCell() and tc0 = new TableCell() inside the loops that build rows from myList and from rd. Those are only redundant if tc and tc0 already hold a fresh cell on every iteration. In the myList loop, tc0 and tc1 are declared as new cells just above, so the extra tc0 allocation is clearly dead. tc is also reassigned in that loop, though, and I still need to confirm it is declared inside the loop body. In the rd loop, tc2 keeps its own reassignment, and I have to check where tc and tc0 are declared there too. If either one lives outside the loop, removing the reassignment changes behaviour. Every row would then get the same cell object, and since a control can only have one parent, that cell would move into the last row and the earlier rows would lose it. The same goes for text and width set through tc and tc0. So before I remove each of these lines I'll look at the declarations and make sure each iteration still gets its own cell.

In the method that adds a radio button row, a TableCell tc2 is declared next to the dropdown and looks unused. I'll remove it, but the method has to compile afterwards. If tc2 is referenced further down, the code will fail to build, or I'll have removed the cell that holds the dropdown. I'll check the rest of that method for any use of tc2 before I delete it.

Nothing outside this page should need to change. The edits don't touch any signatures, control IDs such as "rdB" + count1, SQL text, or connection handling. Behaviour should be identical apart from fewer short-lived allocations.

To test this, I'd render the page against a known set of function parameters and data methods, then compare the generated tables before and after. The comparison should cover the row count, the cell count per row, and the text in each cell (parameter name, datatype, default, index, "0"). It should also cover the dropdown border colour and font settings. A further check should confirm that every row owns distinct cell instances, so that the earlier rows don't come out empty. Without that check, the aliasing problem would slip through unnoticed.